Several enemy and UI scripts use throwaway local names like `temp`, `counter`, `bullet`, `g` and `m` for things that have a specific meaning: a wreck prefab instance, a count of duplicate Humvees, a spawn point index. This makes the code harder to read and maintain. Rename these locals to say what they hold, with no change in behaviour.

In the Humvee script, `check_for_others` waits a frame and then counts the other objects tagged "Enemy" named "Humvee1(Clone)". If that count reaches 2 or more, it calls `damage(1000)`. The local is just called `counter`, so the reader has to work out that it counts same-named Humvees. It becomes `same_humvees`. In `explode` and in the second destruction path, the instantiated `destroyed_car` copy is held in `temp` and gets the Humvee's localEulerAngles. It becomes `wreck`. In each branch these are plain locals, so renaming them inside each block cannot clash or shadow anything. The condition `>= 2`, the `activeInHierarchy` check and the one-frame yield stay exactly as they are.

I'm doing the same kind of rename across the project rather than restructuring anything. Examples are `bullet` to `rocket` or `airStrikeJet`, `m` to `spawn_index` along with the comment that explains it, `g` to `voices`, and the heli's `temp_target` field to `destination`. The heli field is private, so nothing outside that script should break, but I should check that no other spot uses the old name. Since this is a pure rename, no test should notice it. An existing play-through should behave the same, and the project just has to compile cleanly.